In the HeatMap colour grid, changing the cell border colour at runtime has no visible effect until something else forces a full redraw. Also, after the grid gets a new definition, a hover from the old data can linger on cells that may not exist anymore. Both should update or clear right away.

Right now the cell border colour change handler only stores the new value in cellBorderColorInt. Its comment says the colour appears on the next full redraw, so the user sees stale borders until a resize or a data change happens. The fix is to trigger the repaint in that handler through RedrawAllCellsAndInvalidate. Border colour applies to every cell, so redrawing only some cells would not be enough, and a full frame redraw is the right scope.

The second problem is in the definition-change path. After unhooking the old definition's Reset and SelectedItemsChanged handlers, HoveredCellDataPoint still points at indices from the old data. I'll set it to null before the cache is updated and the grid redraws, so the redraw never paints a hover for a cell that may be out of range. Tests should check two things: the bitmap picks up the new border colour at once, and swapping the Definition while hovering leaves HoveredCellDataPoint null.